The sigil code in CoolMod casts `ResourcesManager.Instance` to `ResourcesManager` every time it checks for a gem. This happens in the blue-gem checks in `OnOtherCardResolve` and `OnResolveOnBoard` and in the orange and green passive buffs. The cast adds noise and makes the gem conditions harder to read. These checks should read plainly, and gameplay must stay exactly the same.

Each gem check does `(ResourcesManager.Instance as ResourcesManager).HasGem(...)`. There are four of them: the blue checks in `OnOtherCardResolve` and `OnResolveOnBoard`, the orange check in `GetPassiveAttackBuff`, and the green check in `GetPassiveHealthBuff`. If `Instance` is already typed as `ResourcesManager`, probably through the singleton base, then the `as` cast converts to the same type. It never yields null where the plain access wouldn't, so removing it is purely cosmetic. I still need to confirm the static type of `Instance`. If it were a base type, `HasGem` might not be reachable without the cast.

I'm making the same cleanup across the mod: inlining the `flagN` temporaries, dropping the `(Object)` casts on `Info` comparisons, and dropping locals that are only returned. The conditions themselves stay exactly as they are. The `target.Info == Card.Info` clause keeps the attack and health buffs self-only, and the values stay +2 and +1. There is no new behaviour to test. A regression check should confirm that blue-gem resolution still runs the conduit branch, and that the orange and green buffs apply only to the card itself while the matching gem is held and are 0 otherwise.